Several GameManager bugs need fixing. Switching to a location index equal to the number of configured locations is accepted even though no such location exists. Upgrading an ornament reports the slide-button analytics event. Clearing saved data leaves the old in-memory progress in place. Each should behave correctly.

SwitchLocation checks nextLocation against locationSettings.Count with a less-than-or-equal comparison. Count is one past the last valid index, so a value equal to Count gets through and becomes progress.currentLocation, and any later lookup into locationSettings would then go out of range. A strict less-than comparison is the right bound. A test with two configured locations should call SwitchLocation(2) and confirm that the current location number stays where it was. Negative indices still pass this check. That needs a separate look, and I am not changing it here.

The ornament upgrade path sends "slideButton_LevelUp", probably copied from the slide upgrade, so ornament upgrades are being counted as slide upgrades. It should send its own event name. The method that resets the serializer and calls PlayerPrefs.DeleteAll never touches the in-memory progress, so the game keeps running on stale values until it restarts. Assigning PlayerData.GetDefaultPlayerData() there brings memory back in line with the cleared storage.